The shared UI vocabulary for controls is being consolidated. Where a message should appear is moving to a single log area, ControlArea.Log, in place of the separate names callers use today (LogsArea, RIGHT_BOTTOM, QRCTWIN). Colour names are moving to a light and dark scheme. The radio configuration panel still uses the old names: ControlColor.White for its "Carrier" column header, and ControlArea.LogsArea for its Rx/Tx RFM loading messages. It needs to follow the new names so it keeps building, its progress messages still reach the log, and the header keeps its light appearance.

This panel builds a column in grdRadioConfigProperties. The new column is always the last one, and row 0 gets a "Carrier" text block from ControlFactory.GetQTextBlock styled with ControlFactory.ControlColor.White. LoadRxRFM and LoadTxRFM each clear their list, add fixed entries, and assign the list to ItemsSource. Around that work they call InitiateMessageSend with ControlArea.LogsArea and MESSAGE_TYPE_ADD_QRCT_MESSAGE, sending a "Loading ..." line before and a "... Loaded Successfully" line after.

The problem is naming, not behaviour. Other callers are switching to ControlArea.Log: the LTE panel moves from RIGHT_BOTTOM, and RxMeasure moves from QRCTWIN. The RadioConfigure panel moves its header and cells from ControlColor.Default to ControlColor.Dark. So the enums are probably being collapsed to one log target and a light/dark colour pair. If this file keeps LogsArea and White, it will likely stop compiling, or it will keep pointing at names that are going away. I still need to confirm in the enum definitions that LogsArea and White are really gone and not kept as aliases.

The simplest approach is to substitute names in place: LogsArea becomes Log, and White becomes Light. I take Light to be the counterpart of White, the same way Dark replaces Default in the sibling panel, but I should check what ControlFactory actually renders for Light so the header does not change appearance by accident. Another option is to keep the old enum members as obsolete aliases so this file needs no edit. I'd rather not. The point of the consolidation is one vocabulary, and aliases would let the fragmented area names linger. The message type constant and the message texts stay exactly as they are. Only the target area and the colour change.

There are a few edge cases. The comment says InitiateMessageSend is called without a null check, so it still has to be set before either Load button is clicked. This edit does not change that. The loop over rows 1 to 16 and the text boxes, pickers and bandwidth lists it places are untouched, so only the row 0 header is affected. Any other reference to ControlArea or ControlColor in this file that I have not reviewed yet needs the same treatment, and I should search for it.

For testing, the first check is that the project builds against the updated enums. Beyond that, a test should confirm that clicking Load for Rx and for Tx sends exactly two messages each, both with ControlArea.Log and MESSAGE_TYPE_ADD_QRCT_MESSAGE, and that the grids are populated. A rendering check should confirm that the "Carrier" header at row 0 of the new column still uses the light colour.